The schedules page no longer builds: it creates the start date picker with named arguments that don't match the date picker's current constructor. It also carries several stale `using` directives. The page should compile again and behave exactly as before.

The page builds `pkrstartDate` as a `CalrarelDatePicker` with "START_DATE" and the named arguments `minimumDate: null` and `maximumDate: null`. The constructor's parameters are probably now called `minDate` and `MaxDate`. C# matches named arguments by exact, case-sensitive name, so this call no longer binds. The capital M in `MaxDate` is unusual, but the call has to match it exactly.

I'll switch the call to the new names rather than pass the values by position, since naming them keeps the intent clear and doesn't depend on parameter order. I also won't rename the constructor back, because other callers probably already use the new names. Both bounds stay null, so the picker still has no limits. Its display value is still today's date in M/d/yyyy and it stays disabled.

While editing the file, I'll drop the `using` directives that look unused here: `DraveTo.API.JSON`, `DraveTo.Core.Interfaces`, `DraveTo.Forms.Controls` and `DraveTo.Forms.Views.Customers`. Similar cleanup is happening in neighbouring pages as logic moves into `DraveTo.Core.ViewModels`. I still need to confirm nothing left in this file uses types from those namespaces.

To check the work, the project should build. The page should open with the start date picker showing today's date, disabled, and with no min or max limits.